The app's shared code is split across several core-library namespaces (branoRex, sellaRaCoreLib, mobileMiveNor) and reaches the database and local-parameter services through the SyveNor application class. We want everything on the single core library, mobileNSCoreLib, and the AppVALVIVIO application class, so the project builds against one dependency. The parameter helpers matter most: reading company decimal settings and parameter values, and tracking and saving the last document and waybill numbers, must keep working exactly as now, because wrong or lost document numbering directly affects issued slips.

This helper opens database queries with a fully qualified branoRex.Db.IDbQuery created from SyveNor.dbService.database.CreateQuery. It does this in the decimal-parameter lookup over codes 'P0010' to 'P0014', in the single-code parameter read and in the read of every parameter for the active company. GetLastDocumentNo and ProcessDocumentNo fetch an NSLocalParam through SyveNor.odService.GetLocalParam, and ProcessDocumentNo writes it back with SaveLocalParams after updating fields such as WaybSerial. The query interface is fully qualified and the application class is named directly at each call site, so swapping using directives alone will not move this file. Each reference has to be edited.

The change is a rename, not a behaviour change. I keep the query strings, the string.Format arguments, the quote escaping on code and the read loops exactly as they are. I only point the query interface at mobileNSCoreLib.Db.IDbQuery and the service access at AppVALVIVIO. A using alias for the old names would compile too, but it leaves a trace of the old library and goes against the sibling helper that makes the same qualified edit. So I write out the new names directly and keep every helper alike.

Several other files change along with this one. A helper that loads embedded resources takes its assembly name from typeof(SyveNor).AssemblyQualifiedName. It must switch to AppVALVIVIO, or resource lookup will target the wrong assembly at runtime, which is worse than a build error. Page files drop sellaRaCoreLib and mobileMiveNor usings for mobileNSCoreLib equivalents, and FontSizeHelper calls get requalified. Some usings have no listed replacement, among them Localization, Operations, DataManager and UI.ListView. I still need to check that nothing in those files depends on them, or find where those types now live. I also want a project-wide search for any remaining SyveNor, branoRex, sellaRaCoreLib or mobileMiveNor references.

For verification, a clean build is the first gate. Beyond that, tests should pin down the following. The decimal parameters for a company still come back from the 'P0010' to 'P0014' rows. A single-code read still returns the correct typed value. ProcessDocumentNo still persists the incremented number through the local-param service, so that a following GetLastDocumentNo sees it for both e-invoice and non-e-invoice users and for the return slip types.